The keyboard key-count limits are written as bare numbers in several places: 64 keys down, 64 across, 256 in total, and defaults of 4 down by 8 across. Each appears separately in the load code, in the validation check and in the error message, and in both keyboard forms. If any of these limits changes, every copy has to be found and edited by hand. A missed copy would let the message disagree with the real limit. Each limit should be defined once and shared by both forms.

On load, this form raises the Maximum of numericUpDownKeyNumY and numericUpDownKeyNumX to 64, then sets their Values to 4 and 8. CheckValue refuses any product above 256. ShowErrMsg builds its message from 64.ToString() and 256.ToString(). The other keyboard form repeats the same 64, 64 and 256 in its own load code, its own check and its ShowKeyErrMsg. Its comment even says to change both places together. Nothing ties these numbers to one another, so each limit lives in several places at once.

I'll add named constants to ComDefine for the per-axis maxima, the total, and the default counts. Both forms then read from them: MAX_CNT_KEY_Y, MAX_CNT_KEY_X, MAX_CNT_KEY_ALL, DEF_CNT_KEY_Y and DEF_CNT_KEY_X. I keep separate Y and X constants, even though both are 64 today, so each axis can change on its own. Because the message is built from the same constants the checks use, it cannot drift from them. The other form's comment about keeping literals in step no longer holds, so I'll cut it back to the bare range. The order in the load code must stay as it is: Maximum is set before Value, since a Value above Maximum throws. The default constants also need to stay within the per-axis maxima, and their product within the total.

Behaviour should not change. A test should check that both spinners still top out at 64 and start at 4 and 8 on this form. On the boundary, 64×4 and 16×16 should pass, while 64×5 and 17×16 should be refused. Both error messages should still read 縦:1～64 横:1～64 and 縦×横は256以下.